When a generated measurement routine switches probe tip, the tip change is written without first moving to the clearance plane, so the machine may change tips next to the part. The probe file load is also sometimes left out, because it is skipped whenever the same probe was loaded earlier in the run, even when the current program never got that load. Every tip change in a generated program should begin at the clearance plane and load its probe file.

Today `AddTipAndProbe` writes a marked GET_PROBE_DATA with the probe file name, then a marked SET_ACTIVE_TIP with the tip name. With `reloadProbe` false it skips the probe load when `prb.probename` matches the static `_loadedProbe`. That static lives for the whole run and is cleared only in the reset method. It records what was loaded, not what the program being built holds, so a program can lack its probe load when the tip selection is rewritten or when it is built without a reset. The tip-change path in the point loop calls it with false and adds no clearance move of its own, so nothing retracts the probe before the tip changes.

I want to drop the cache completely rather than key it to the program, because loading the probe file again costs nothing compared with a missing load. That removes `_loadedProbe` and its clearing in the reset method. I'll reuse the flag slot as `addClearance`, default true, which calls `AddClearancePlane` before the probe load. The tip-change path then uses the default. Callers that already add their own clearance move pass false to avoid a double retract.

Changing what a false argument means is the risky part. Any existing call that passed false to mean "don't reload" would now silently lose its clearance move, so I need to check every call site and make sure a false argument now means the caller adds clearance itself. The simulated branch, which appends a TIP entry to `gear_Npts`, stays as it is. A test should check that a tip change writes the clearance move before GET_PROBE_DATA and SET_ACTIVE_TIP. It should also check that two tip changes with the same probe name each write a probe load, and that false writes no clearance command.